The TTE wake-up checks give wrong results. When the MCU answers the ID query quickly, the answer is thrown away and the step fails even though the board replied. The ACC power-off check on a board that is already on fails whenever any other node is also connected. Some wake flows never move past their start, so the CAN wake never releases its wake signal and the ACC power-off check never reaches its verdict. Each flow should reach its checks on its own timer ticks, keep a prompt MCU reply, and count the main board as up whenever its link bit is set.

Today the ACC power-on flow sends SetDebugPara and then, a few lines later, the GetMcuUniqueId query to the SE at tick m_loop_number / 10. It sleeps 10 ms after each send and only then sets comm.tte_se_info_byte to null. The comment says the buffer is cleared "right after sending", but it is really cleared after the second sleep. A reply that lands inside that sleep is wiped, and the later check sees nothing. A slow reply passes and a fast one fails. The off-then-on flow around the same send code has the same order.

The fix is to clear tte_se_info_byte just before the ID query goes out, after the first send and its sleep and before par2 is encoded and forwarded. That still drops anything that arrived earlier, such as a reply to SetDebugPara or leftovers from a previous run. Only a reply to the query itself counts, which is what the comment promises. Clearing before SetDebugPara would also work, but then a late answer to that command could be taken for the ID. I would rather clear directly before the query.

The ACC power-off flow (TTE_ACC_CP_ROUSING_POWER_OFF_FLOW) has two faults. It never increments loop_count, so it only reaches m_loop_number / 3 (TurnOffMainBoard) and the end check if the caller happens to advance the count. The existing comment even admits this. I will add ++loop_count so the flow keeps its own time like the others. Its verdict also uses ConnectionStatus.Value == MainBoardId, an equality test. That fails as soon as any other node's bit is set, even though the main board is up. The other flow's comment already calls itself a bit test, "unlike the power-off flow". I will make this one a mask test as well, (Value & MainBoardId) == MainBoardId, and update both comments. The flow whose setting state releases the wake signal once loop_count passes m_loop_number / 5 is missing the increment too, so the wake signal never drops. It needs the same ++loop_count.

One edge case needs care. Switch_Step takes loop_count by ref and probably resets it. Putting the increment before the comparisons makes the first tick 1, which matches the other flows' "++loop_count then compare" pattern. The power-off flow forces m_loop_number to 10000 and the CAN one to 1000, so the thresholds are ticks 3333/10000 and 200.

The test drives all of this in DEBUG_FILE_TYPE mode against a FileBusPeer that answers GetMcuUniqueId with "MCU12345". It records frames on 0x7FD. I lower G.ONE_ORDER_QUERY_INTERVAL to 1 so the queued query actually reaches the bus within the flows' roughly 20 ms of sleeps. That reproduces the quick reply that used to be lost, and the original interval is restored in finally. A first Send_DebugCmd warms up the board, because the first reply of a run comes later than the ones after it.

For the CAN wake, I call the flow 1100 times and wait for both 1B-01 and 1B-00. For the already-on ACC power-off, I loop up to 10100 calls and expect WORK_PASS, with the board's link bit still set alongside the open. For ACC power-on and off-then-on, I drive each flow tick by tick until it leaves WORK_START. I expect WORK_PASS and the MCU id: "MCU12345" for power-on, and "7767854950515253" for the off-and-on flow, which reports the bytes as decimals.